In the Bat script, the float field `spawn` actually holds the bat's current distance from its spawn point. The name reads like a position or a flag and sits badly beside `distToPlayer`. The field should be renamed so readers can tell what the return-home check compares, with no change in behaviour. The Player script's jump sound field has the same problem.

Right now Bat keeps two float fields. `distToPlayer` is clearly a distance, but `spawn` is set in Awake and again each Update to `Vector2.Distance(transform.position, _bat)`. The return branch then checks `spawn < 0.1` to decide when to snap onto `_bat` and switch the "Fly" animation off. Read by itself, `spawn < 0.1` looks like it compares a spawn position or timer, not a distance, and that is what makes the snap logic hard to follow. I'm renaming it to `distToSpawn` so it matches `distToPlayer`. I'm keeping a plain field rather than turning it into a computed property, because Update already refreshes both distances together on purpose so FixedUpdate decides on current values.

The rename has to hit the declaration, the two assignments and the comparison, and the 0.1 threshold stays as it is. The field is private, so probably nothing outside the class uses it, but a project-wide search is worth doing. The same goes in Player, where the AudioSource field `jump` sits next to the bool `_jump`. I'm renaming it `_jumpSound`. No test needs to change. It's enough to check that the bat still snaps home and stops flying, and that the jump sound still plays.